A time value that holds nothing makes the shell view model fail when it converts it, so a blank time cannot be shown or edited. An empty time should simply stay empty, with no error. DateTime, string and TimeSpan values should convert as they do today.

ToTimeSpan checks for DateTime and keeps only its TimeOfDay. It parses a string with DateTime.Parse and keeps its TimeOfDay. Anything else probably goes to a plain TimeSpan cast. Null is neither DateTime nor string, so it probably reaches that cast and fails, and a missing value turns into an exception. The method is typed TimeSpan, so it cannot express "no value". I am changing the return type to object and checking for null first, returning null before any of the type tests. A nullable TimeSpan would also work. Object is probably closer to how callers hold these values, but I still need to confirm that.

Every caller of ToTimeSpan has to be reviewed. Any caller that relies on a TimeSpan result now gets an object and needs a cast or a null check. The doc comment should say that null gives null.

Tests should pin down that null gives null. They should also check that a DateTime keeps only its time of day, that a string is parsed, and that a TimeSpan passes through unchanged. Finally, an unrelated type such as an int should still throw InvalidCastException.